In PlayerGun.PlayerFire, the local variable named theBarrel does not hold a barrel at all. It holds the upward speed of the cannonball, worked out from the barrel's pitch. The name misleads anyone reading or tuning the firing code, and the comment beside it already calls the value upward speed. Please give the variable a name that says what it holds, so the velocity setup reads clearly in both firing paths. Firing behaviour should not change.

In PlayerFire there is a local int, theBarrel, set to zero at the top. Both firing branches assign it the truncated value of -barrel.localRotation.x * angleTweak and then use it as the Y component of the Vector3 passed to transform.TransformDirection for projectileCast.velocity. The Z component is initialSpeed. The nearby comment says that barrel pitch becomes upward speed, with -0.2 and angleTweak 100 giving 20. So the value is a vertical speed, and the name suggests a barrel transform or barrel index. I plan to rename it upwardSpeed so it matches that comment.

This is a pure local rename inside one method. I am leaving alone the int type, the (int) truncation, the sign flip and the initial zero. Moving the declaration into each branch would also work, but it changes structure for no gain, so I am only renaming. The identifier appears at the declaration and in two places in each branch, an assignment and the velocity vector, and every one of them has to change or the method will not compile. It is local, so no other file references it. Since behaviour is meant to stay the same, a test should check that a shot fired with a given barrel pitch and angleTweak still gets the same velocity as before, with the Y component of the vector passed to TransformDirection truncated to an int.